Two scene builders each assemble the main quarters robot's remote voice in their own way. The sequence scenes also duplicate the level scenes' loader and resource setup. The two copies can drift apart. I want one way to place that remote at a chosen position, and the menu scenes should keep putting it at the origin.

At the moment MenuScenes.MainQuartersRemote is private and takes no position. It makes the InteractiveRobotMainQuartersRemote object with its InteractiveRobot and BoxCollider, keyed to "MainQuartersRobot", with a Head holding a Light and RobotSpeechLight, and a Lens under the head. It leaves the object wherever Scenes.Make puts it, probably the origin. SequenceScenes.Stage builds its own copy through Node with an offset from the spawn point. That copy's activation handling differs from the menu version, so the two already diverge.

I'll make the method public and give it a Vector3 position that sets the root's transform.position. The children are made under the root, so they should follow it, but I should check that Scenes.Make gives children a local origin. The two existing menu callers, in the main menu and the escape-load-game path, pass Vector3.zero. This probably keeps their placement as it is now. Stage can then call MenuScenes.MainQuartersRemote with spawn plus (-3, 0, -3). Stage should also use LevelScenes.Loader and BuildResources, and BuildResources needs to become public and take a spawn vector. A test should check that the remote lands at the given position in a sequence scene and at the origin in the menu. It should also check that PlayerInteractiveRobot still finds it there.